The CSV manager does not work at all today. Loading any of the data files throws before a single row is parsed, because the files are opened in modes that are invalid for reading or that refuse existing files, and the split-separator setup indexes past its array. Export is broken too. The column-title header comes out empty, and the data export never puts its separator between entries. I want saved files to open and split correctly, and the header to list every configured column with separators between entries, so the CSV round-trip is usable again.

Several independent faults in this class stop CSV import and export from doing anything useful. They share one trait: the conditions and constructors can never succeed. I want to fix each at its own site rather than rework the class, since the surrounding structure is sound.

On the export side, `AppendColumnTitlesWithSuffix` loops from 1 while `title_index <= -80`. That condition is false on entry, so the body never runs and no column titles reach the string. Inside the loop, the separator is appended only when `title_index < -64`, which no positive index can satisfy. I'll bound both by the same column limit: iterate up to and including it, and append the separator only while the index is below it, so the last title has no trailing separator. That limit probably already exists in the class, but I still need to check where it is defined and that it matches the number of entries in `FenvovoCommon.ColumnTitles`. The earlier block has the same pattern, with `dataType_index < -27` always false, so the separator never appears. I'll compare against 68, so the separator is written between entries up to that index. I should still check that 68 matches that loop's actual upper bound.

On the import side, every reader opens the output file with a `FileMode` that cannot work for reading an existing file. `FileMode.CreateNew` fails when the file exists. `FileMode.Truncate` combined with `FileAccess.Read` is rejected by the runtime. The value `(FileMode)7` is outside the enum's defined values, so the constructor throws. In every case the intent is plainly to read a file that was saved earlier, so `FileMode.Open` is the right choice. I'll leave each site's `FileAccess.Read` and `FileShare` settings as they are. `FileMode.OpenOrCreate` is another option, but creating an empty file on read would hide a missing save behind an empty parse, so `Open` is better: a missing file surfaces through the existing catch.

The separator arrays fail in two ways. In one place the array is created with length 0 and then index 0 is written. In two others it has length 1 but index 1 is written. Both throw `IndexOutOfRangeException` before `Split` is reached. The fix is a one-element array with the character stored at index 0. I'll keep each site's separator character unchanged, because it has to match whatever the writer emits.

Edge cases: with the loop bound fixed, a title index missing from `ColumnTitles` falls to the existing "Model" branch, which is now reachable. I should confirm that is the intended behaviour. With `FileMode.Open`, a file that has never been written will now raise `FileNotFoundException` into the surrounding try. It is worth checking that each catch handles that gracefully and does not go on to parse an uninitialised string.

For tests, I'd write a file with each reader's separator, read it back, and assert that the split produces the expected number of fields with no exceptions. For the header, I'd assert that every configured title appears in order, that the separator count is one fewer than the column count, and that the output does not end with a separator. A read of a missing file should exercise the error path instead of creating an empty file.